When the event state changes after the view model is initialized, teardown gets out of step with setup. If the event was in check-in at Initialize but is no longer at Deinitialize, the base scanning wiring is never torn down. In the reverse case, teardown runs for setup that never happened. Teardown should exactly match the setup that actually ran.

Today Initialize calls base.Initialize() only when EventState is EventState.Checkin. Deinitialize decides whether to call base.Deinitialize() by checking EventState again. That check reads the current state, not the state at setup time, so the two can disagree. If the event leaves check-in while the view is up, the base scanning wiring stays attached after the view goes away and probably keeps reacting to scans. If the event enters check-in while the view is up, Deinitialize tears down wiring that was never attached.

I'll record in a private bool whether base setup actually ran. I set it right after base.Initialize(), have Deinitialize check it instead of EventState, and clear it after base.Deinitialize(). Clearing it also stops a second Deinitialize from running the base teardown twice. I'll update the comments on both methods to describe the new rule. Tests should cover both directions: check-in at setup with a different state at teardown must call base teardown exactly once, and non-check-in at setup with check-in at teardown must not call it.